When an EPEC for a pending CT-e in a batch is denied, the batch queue manager should rewrite the CT-e's dhEmi with the one from the EPEC (when the job's "update hour on dhEmi for EPEC" setting is on), sign the document again and move it to the contingency queue. Today this path fails partway: after dhEmi is replaced, the technical-manager step runs against a helper that is never set. The document is then not re-signed or moved on, and it stays stuck. Please make this flow complete, and cover it with a test so it doesn't regress.

Here is what the batch queue manager does for a pending EPEC processor whose EPEC has come back denied. Inside `VerifyAbortToContingencyTypes` it builds the `<dhEmi>` element it wants to drop and replaces it with `<dhEmi>{dhEmiValue}</dhEmi>` in `proc.ProcessorData.eXml`. Next it passes that XML through `_technicalManagerHelperCTe.AddTechnicalManagerTags`, giving it the CT-e job type, the connection's UF and the logger. A comment sits right above that call saying the field is only ever assigned null. That lines up with the symptom: the dhEmi rewrite happens, and then the technical-manager call fails on a null reference. So the signing and the move to the contingency list that should follow never run.

The cause is the missing helper, not the dhEmi logic. The fix I want is to make sure `_technicalManagerHelperCTe` really holds an instance when this branch runs. I could guard the call with a null check and skip the technical-manager tags, but that hides the problem. The CT-e would go to contingency without the responsible-technician tags, which the helper adds according to UF. It is better for the helper to be supplied the same way the manager's other collaborators are, probably through the Spring definition used by `context.GetObject("CTeBatchQueueManager", ...)`. How the other helpers are injected still needs a look, so that I follow the same pattern. Once the field is wired, the comment stops being true and should go.

The test has to go through the real path end to end, because the bug only shows up once every earlier step has succeeded. I need a pending EPEC processor in `_pendingEPECProcessorsList` for a DTO whose CT-e has `tpEmis` 4 and a dhEmi of 10:00. The job needs `UpdateHourOnDhEmiForEpec` turned on and a connection with `ConnectionCte400` and `CabVersionEPECReceipt` "4.00". The re-signing needs a real certificate, so I install one into the My store under the job's certificate name. The manager looks up the EPEC state in the database, so I insert several rows: a job row, a log document with the DTO's `LogDocID`, two process-data rows, and a `PROCESS_EPEC_ADD_LOTS_PROCESSOR` process pointing at the second one. The first process-data row holds the original XML. The second holds an EPEC XML whose dhEmi is 11:30. Last comes a `Forbidden` status row for that process. Using 11:30 instead of 10:00 in the EPEC XML makes it possible to tell the rewritten value apart from the original.

A few edge cases matter for the fixture. The job row needs valid config XML for the automatic fields, Power BI and CT-e formulary columns. Otherwise loading the job may fail before the branch I care about is reached, so I serialize those from default VOs. The EPEC XML is just the document XML with a different timestamp, so the dhEmi lookup reads the EPEC's value from the same structure. All rows use fixed IDs, and a `finally` deletes them in dependency order so a failing run doesn't leave data behind for the next run. The whole thing runs inside a `SessionScope` so the manager sees the same session.

The test pins down three outcomes. First, `dto.eXml` contains `<dhEmi>2019-12-01T11:30:00-03:00</dhEmi>`, which means the EPEC's dhEmi replaced the original one. Second, it contains `<Signature`, which means the document was signed again after the rewrite and after the technical-manager step. Third, `ContingencyProcessorsList` holds exactly one processor, which means the pending EPEC processor was moved over. Before the fix, the null helper stops the flow after the dhEmi replacement, so the signature and contingency assertions cannot pass.

Besides the wiring and the test, the test file needs a `using` for the batch manager namespace so that `CTeBatchQueueManager` resolves. The test also reaches into `_pendingEPECProcessorsList` directly, so that member has to be reachable from the test project. Whether it already is still needs checking.